The credit-detection logic in the card import names its two parsed amounts checkAmt and checkAmt2. These names do not say which CSV column each value comes from, so readers have to trace back to DebitAmountColNum and CreditAmountColNum to follow the sign and separate-column rules. Rename them so the code reads clearly. Import behaviour must not change.

The method parses the debit column into checkAmt with TryGetField, which leaves it at 0 when the field is blank or non-numeric. It then switches on CreditDeterminationMethod. NegativeAmount tests checkAmt < 0 and PositiveAmount tests checkAmt > 0. SeparateColumns parses the credit column into checkAmt2 and treats any nonzero value, negative included, as a credit. The logic is correct, but the generic names hide which value comes from which column. I'll rename them debitAmt and creditAmt to match DebitAmountColNum and CreditAmountColNum. This is the same kind of renaming I'm doing elsewhere, like _employeeIdColNum and allocationType, so the names say what the value is rather than how it was first used.

This is only a rename. Every comparison, every default of 0 and the existing comments stay as they are, apart from updating the variable name mentioned in the comment. creditAmt is declared inside the SeparateColumns case, and that scope stays the same. The existing tests should already pin down the behaviour. For each method they should cover a blank debit column, which is never a credit under the sign methods, a negative and a positive debit, and a negative credit-column value under SeparateColumns, which still counts as a credit. Those results must not change.